The options screen lets a player turn on tilt mode and set a tilt sensitivity and a touch sensitivity, but none of them change how the bike plays. With tilt mode on, tipping the phone does not lean the rider. Dragging either sensitivity slider leaves the lean from the on-screen steer buttons exactly as it was. Tilting the phone should lean the bike in tilt mode and should do nothing otherwise. Higher sensitivities should give a proportionally stronger lean. As things stand the options look broken to anyone who tries them.

In the game's update loop, accelerate comes from TouchControls() or the Up/W keys. Inside TouchControls, a finger on the left or right steer rectangle calls Player1.FlipLeft() or FlipRight(), and only when UseAccelerometer is false. Nothing reads the phone's sensors. AccelerometerSensitivity and TouchSensitivity are public fields that default to 10, and the steering code never uses them. That explains both complaints: tilt mode only disables the touch steer buttons, and the sliders are dead settings.

I'll give the game an Accelerometer, Tilt, and start it during setup. Each update reads Tilt.CurrentValue.Acceleration.Y, and when UseAccelerometer is on and the reading is nonzero, it calls Player1.Flip(tilt * AccelerometerSensitivity / 10). The touch buttons switch to Flip(∓TouchSensitivity / 10). That keeps one scaled lean call on the rider instead of the fixed FlipLeft/FlipRight pair. Dividing by 10 means the default setting of 10 gives a factor of one. I'm assuming Flip(1) matches what FlipRight did before, but that needs a check against the rider class. The tilt lean doesn't wait on the start-of-level static check, though how it acts while the frame is still static needs a look.

Edge cases: a flat phone reads zero on Y, so nothing is applied, and turning tilt mode off must cancel the tilt effect completely. Exposing Tilt as a public field lets tests write CurrentValue.Acceleration directly. That depends on the sensor type in the test build allowing it, which I should confirm.

For tests, the tilt case needs a repeatable moment. I'll reload the level start, lift the bike bodies 200 units so it is airborne, unfreeze it, step, and measure TotalRotation over five frames. Subtracting a level baseline removes the natural rotation. The test should pin that a gentle sensitivity of 5 turns measurably, that 20 turns more than twice as much as 5, and that turning tilt mode off gives zero to five places. For touch, I'll invoke the private TouchControls by reflection with a point on the right button. That point is TouchcontrolsteerPos1 plus (140, 40), which lands in the right rectangle at offset +100. The angular velocity change at sensitivity 20 should be four times the change at 5, and the lean should be positive. Both tests restore the defaults afterwards so later tests aren't affected.